When the game starts and no profile file is marked as current (for example because the current profile's save file has been deleted), it correctly falls back to a remaining profile. However, that profile's saved player collection is not loaded, so items it has collected appear missing. Whichever profile ends up selected at startup should always come up with its own saved collection.

The profile-changed handler in the collection manager saves the previous profile's collection with SaveToJson for prevGuid. It then clears m_saveInst and calls SaveUtils.LoadPlayerCollectionForProfile for evt.m_CurrentProfileGuid. All three steps sit inside the same enclosing block, which is probably guarded on there being a previous profile. When startup finds no file marked current and picks the remaining profile, that guard likely fails. The clear and the load are then skipped, and the selected profile keeps whatever collection state it had, here nothing from disk.

I'll leave the save of the previous profile inside its block, since there is nothing to save without one. I'll move the clear and the load after the block so they run on every profile change. Clearing first matters so that a switch never mixes the previous profile's items with the new one's.

The test should create a profile and collect "gold". It then creates a second profile and deletes that profile's save file, so nothing is marked current. After running SystemStop and then SystemStart on a fresh ProfileBhv, it asserts that the first profile is current and still has "gold". It must stop the systems in a finally block so later tests start clean.